Across the UI item and mediator classes, the code that looks up child components and objects wraps calls like GetComponent<T>() and .gameObject in explicit casts to the same type they already return. This clutters the code and hides intent. The casts should go, with no change in behaviour.

In GoldBodyMainFaceMdt, the map setup finds "Map0_sp" and casts the result of GetComponent<UISprite>() to UISprite before setting its width from scroll.MoveDistanceUnit. The generic GetComponent<UISprite>() already returns a UISprite, so the cast does nothing at runtime. It also costs a pair of parentheses and makes the line harder to read than its neighbours, which use GetComponent<UILabel>() directly. The same pattern shows up in the Harem item classes, where results are cast to UILabel, UISprite or GameObject even though they already have those types. I'm removing the casts and leaving the expressions unchanged.

Only the cast goes, so there is no behavioural edge case. A missing child still gives the same null dereference as before. Other files probably carry the same pattern and still need a sweep. No new test is needed: compiling and existing UI behaviour pin this down. The sprite width should still equal (int)scroll.MoveDistanceUnit.